In this handler, the from-date, to-date and user values are read with bare numeric tag literals (49148 and 31003). No name says which protocol tag each number means. The reads should name their tags symbolically, so readers can tell what is being fetched and tag numbers stay defined in one place.

The handler calls MsgGetDataString with hard-coded integers. It reads 49148 at index 0 for the from-date, 49148 at index 1 for the to-date, and 31003 at index 0 for the user, and the user value goes through SqlSafe. Sibling handlers already build their error messages from enum members, and they are getting the same cleanup. I will use eFixTags.TAG_TYPE_TAG for both date reads and eFixTags.TAG_USERID for the user. That keeps this file in line with the other handler that reads the same from-date, to-date and user fields. A few other handlers use eOmneChannelTag members instead, but for these fields eFixTags is the set the matching handler uses.

The change only holds if those enum members still equal 49148 and 31003, and I still need to check that in the enum definitions. The index split (0 for from, 1 for to), the trimming, the SqlSafe on the user and the TryParseDateBrit checks all stay as they are. A test should send a message with both dates and a user and confirm the same values are read as before. It should also check that a bad from-date is still the error reported first.